In `CustomisationManager.LoadCustomisables`, the flag that marks the character section of the saved "customise" string is just called `load`, next to `loadTrails` and `loadThemes`. Its name should say that it means characters, so the parsing loop reads clearly and stays easy to maintain.

LoadCustomisables reads the "customise" PlayerPrefs string and walks it one character at a time. On a ':' it clears three flags, then sets one from the next character: 'c' for characters, 't' for trails, and a third marker for themes. Digits that follow are parsed into lockState, so under `load` they go into Instance.characters[i - start]. Only the character flag has the bare name `load`, which makes it look like a general "should we load" switch. It is really a section marker on the same footing as the other two.

I'm renaming it to `loadCharacters` in the declaration, the reset, the 'c' branch, and the else-if check. This is only a rename, so parsing, the i += 2 skip, and the start offset all stay the same. It is a local variable, so no other code needs to change. A test that loads a saved string with several sections should give the same lock states for characters, trails and themes as it did before.